In TotalBetLabel, the handler for the match manager's BetWasSet event is named Board_BetWasSet. That suggests the event comes from a board, but it comes from matchManager. Rename the handler so it names the real event source and readers are not misled. Behaviour must not change.

The label subscribes in OnEnable and unsubscribes in OnDisable to matchManager.BetWasSet. The handler checks that both ChosenCoinCount and ChosenCoinDenomination have values before it shows the total, and otherwise clears the label. Its name, Board_BetWasSet, follows the Source_Event convention but gives the wrong source. Probably it is a leftover from when a board object raised the event. Someone reading the subscription code could go looking for a board that doesn't exist here. I'll rename it MatchManager_BetWasSet so it matches the field that raises the event.

The handler is private, so the only references are the declaration and the += and -= in OnEnable and OnDisable. All three have to change together. If the unsubscribe pointed at a different method, the handler would stay attached after the label is disabled. The body and the XML doc stay exactly as they are. Nothing new needs testing beyond checking that enabling, setting a bet, and disabling still updates and then detaches the label.